The language settings popup shows six buttons, one for each value from 0 to 5, but one of those values has no language behind it. That button shows up as a blank or numeric entry that does nothing useful and confuses players. Only real languages should be offered.

The language popup builds its buttons from Enumerable.Range(0, 6). Each button is named from Enum.GetName on the Language enum, and when there is no name it falls back to the raw number. Each button is wired to OnChangeLanguageBtn with its index and gets its own checkmark image. Because the Language enum has no member with the value 3, index 3 produces a button literally named "Language3", and it selects a language that does not exist.

The smallest fix is to keep building all six buttons and deactivate buttonList[3]. I don't filter the range down to defined enum values, because the controller probably indexes buttonList and checkmarkList by the language value, so the arrays have to keep their positions. LanguageSettingsButton still points at buttonList[0], so nothing there changes. A test should check that the index-3 button is inactive and that the other five buttons stay active and in the same places.